String resource keys for the collector screens are named inconsistently. Some are bare words like Back or Cancel, some carry suffixes like Back_Btn, and others describe content that no longer matches where they are used. That makes it hard to tell which screen owns a string, and hard to find and edit UI text. The VMAX family selection screen should look its strings up under keys that are consistently named and grouped by screen, with the common button labels under one shared group.

The VMAX family selection view model fills its header, description, the Legacy option label, the coming-soon text and the Select, Back, Cancel and Next button labels through Strings.GetString. The keys it uses are ad hoc: SelectVMAX, MakeSelectionToCollectDataOn, VMAXLegacy, ComingSoon, and the bare Select, Back, Cancel and Next. The StringIndex enum is being reorganised so that each screen's keys share a prefix and the common buttons sit under a GenericButtonText_ group. Once that happens, these references either stop compiling or point at the wrong keys. I'm renaming them to VMAXFamily_Header, VMAXFamily_Description, VMAXFamily_VMAXLegacy and VMAXFamily_ComingSoon, and the buttons to GenericButtonText_Select, _Back, _Cancel and _Next. The other view-model builders get the same treatment.

I'm leaving SelectionTwoHeader as the literal "VMAX3" and keeping IsLegacySelected set to true, because this is a key rename and the behaviour should not change. The thing to get right is the resource tables. Each new key has to resolve to the text the old key gave, in every language, or the lookup will probably return something empty or wrong. The enum and the resource files still need checking for that. A test should build this view model and assert that every text property is non-empty and equal to the expected resource value, with IsLegacySelected still true.